In the minigame instruction handling, the local that holds the minigame cast to IMinigame_Finishable is called `isFinishable`. The name reads like a boolean, but the variable holds an object or null, so checks such as `isFinishable.Finished` are confusing to read and review. The variable should be named for what it holds. Behavior must stay exactly the same.

The code casts `minigame` with `as IMinigame_Finishable` and stores the result in `isFinishable`. It uses that local twice. The first use is the polling loop, which yields each frame until cancellation, `explicitContext.Aborted`, or a finish; when waiting is off or the minigame is not finishable, only cancellation or an abort ends the loop. The second use is the jump check, which follows `jumpLabel` only on a real finish. The `is` prefix suggests a bool, so `isFinishable != null` and `isFinishable.Finished` look odd, as though a flag were being dereferenced. Renaming the local to `finishable` fixes this.

I could replace the cast with a pattern match, or add a separate bool. Both would change the shape of the null checks for no gain, so a plain rename is the smallest clear fix. The local is scoped to this method, so nothing outside it has to change. I only need to make sure I catch both uses. No new test is needed. Any existing coverage of the wait-and-jump behavior should pass unchanged, since the logic stays the same.